The program still reaches SQL Server through OLE DB with the SQLOLEDB provider, and that provider is not always installed on the machines where it runs. When it is missing, the startup lookup of the Settings table in frmMain.LookUpDatabase fails, and so does every later query. The startup lookup should talk to SQL Server through the managed .NET client instead. It should use the same server, catalog and login values and return the same results. The program should then start and read its settings on any machine that can reach the server, with no extra provider to install.

Today LookUpDatabase builds an OleDbConnection whose connection string begins with "Provider=SQLOLEDB;" and continues with DataSource, InitialCatalog, UserID and Password. It opens the connection and runs SQL as text through an OleDbCommand and an OleDbDataAdapter, which fill a DataTable. SQL is either the stored-procedure call for the DatabaseLogin account or "SELECT * FROM Settings" for any other login. If DataSource is empty, it skips the connection and goes to the fallback path. That path trims any "\instance" or ",port" from DataSource into sds, but the connection string it then builds still uses the full DataSource. It then repeats the same OLE DB sequence. Both places depend on a COM provider that may be absent, so I am moving the lookup to System.Data.SqlClient.

I am moving the shared helpers in the module at the same time, RunSqlAccessR, RunSqlAccessR_SuppressErrors and RunSqlOnRemoteServer, because they also build SQLOLEDB connections. If only the startup lookup moved, the program would still fail on the first later query. The remaining OleDb uses across the project still need a search. Installing or bundling the provider would be the other route, but that ties deployment to something outside the program. The managed client ships with the framework and speaks to SQL Server directly.

I swap the types to SqlConnection, SqlCommand and SqlDataAdapter, and I remove "Provider=SQLOLEDB;" from the connection string. SqlClient does not accept a Provider keyword, so leaving it in would throw on every connect. I keep the local names OleDBConnection, OleDBCommand and OleDBDataAdapter. The names are misleading, but renaming them would touch every line that uses them for no change in behaviour. Data Source values of the form "server\instance" or "server,port" mean the same thing to SqlClient, so the values DataSource can hold in either connection string should still connect. The queries here are plain concatenated text with no "?" placeholders, so the change in parameter syntax does not affect this method. Column types filled into the table should be essentially the same, but any code that reads ds with CType might meet a different .NET type. I will check those reads.

The open, fill and close sequence and the status label update through the splash screen stay as they are. A failure still leads into the same exception handling as before. The DatabaseLogin branch stays as it is.

A test should point the module at a real SQL Server catalog that the program has prepared itself. It should then run the lookup with an ordinary login and confirm that it reaches the success path with the Settings rows filled. A second check should cover a DataSource written with an instance name and a port. Since the method casts My.Application.SplashScreen, the test has to make sure a splash form exists, or exercise the helpers in a way that does not depend on one.